The Android head's custom Firebase application class derives from plain Android Application, so it never creates the MAUI app. The app should instead start through MAUI, with its services, handlers and platform implementations registered at launch, while Firebase push setup keeps working from the application class.

Today FirebaseApplication extends Android's Application and carries no [Application] attribute. It keeps a UserDataImplementation field and overrides OnCreate for the push setup. Under MAUI, the Android application has to be a MauiApplication that builds the app through CreateMauiApp. As it stands, nothing here builds the MAUI app, so the app's services and DependencyService registrations are probably never set up from this class. I could add a separate MauiApplication and leave this class alone. But Android runs only one application class, so I'll turn this one into it instead. I'll mark it [Application], derive from MauiApplication and return LanvoNex.MauiProgram.CreateMauiApp().

Keeping the (IntPtr, JniHandleOwnership) constructor matters, since MauiApplication needs it. The Android.Content and AndroidX.Core.App usings look unused now, so I'll drop them. The rest of OnCreate still needs a look to make sure it calls base first and still compiles. The manifest probably must not name a second application class. A test should check that the app launches, that DependencyService resolves IUserData and INotificationService, and that a foreground push reaches ShowForegroundNotification.